Smart gesture metrics are never reported, because the native gesture layer has no callback to hand metrics data back to the add-in. Separately, Reset stops the gesture monitor only after releasing its lock, so a concurrent status update can race with the shutdown. Both should behave reliably.

Today initialization checks that Vantage is present and recent enough, then calls UpdateStatus and reports "Succeed". Nothing ever registers a metrics callback with SmartGestureWrapper, so SendMetricsData is never invoked from native code. I'll create a SmartGestureWrapper.metricsSendDelegate wrapping SendMetricsData, keep it in the _metricsSendDelegate field, and pass it to MetricsSendRegister. Keeping it in a field matters: a delegate held only as a local could be garbage-collected while native code still calls it. The null check makes repeated initialization register once instead of piling up registrations. The Vantage early return stays ahead of registration, so on a bad install nothing gets registered.

In Reset, the statuses are zeroed and UpdateReg runs under the lock, but StopGestureMonitor and its log run after the lock is released. Another caller could read the cleared state and start the monitor in that gap, and the stop would then kill it. Moving the stop inside the lock makes clearing state and stopping the monitor one step. The doc comment must change to match. CommonRequest.RequestKeepAlive stays outside the lock. Tests should check that registration happens once across repeated initializations and that Reset never leaves a monitor running while statuses read as zero.